The generated VTBL classes prepare `CoInterfaceVTBL.VirtualMethodCallback` before building each callback by calling a static method named `rpe()`. Nothing about that name says what it does. It also does not match the `__clinit()` hook that `Pointer.OutOnly` and `Pointer.Const` already expose for the same purpose. The callback type now offers that same `__clinit()` hook. Every VTBL constructor and helper across the excel, office, vbide and ole server namespaces should use it. The goal is that the code reads consistently, compiles against the updated callback type, and registers exactly the same vtable slots as before.

In `AddInVTBL` the constructor allocates a ten-entry `VirtualMethodCallback` array and fills it slot by slot. Before each callback is constructed, it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Getters such as `getDescription`, `getVBE`, `getCollection`, `getProgId`, `getGuid`, `getConnect` and `getObject` use the constructor that takes a trailing `0` for the return-value index. The three setters (`setDescription`, `setConnect`, `setObject`) use the overload without it. The `rpe()` call exists only to make sure the callback type is ready before the `new` runs.

The trouble is the name. `rpe` is unclear, and it differs from how the other prepared types in these files are handled. `IOleLinkVTBL` calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right beside the callback preparation, so one file mixes two conventions for the same job. `VirtualMethodCallback` is probably being given a `__clinit()` entry point in its own definition. Whether `rpe()` stays there as well still needs a look. Either way, I want every caller on the one name.

I'm doing a straight rename at each call site. The alternative would be to keep `rpe()` and forward it to `__clinit()`, or to hoist a single preparation call to the top of each constructor. A forwarding alias leaves two spellings in circulation, and new VTBL code would keep copying the old one. Hoisting would change where the preparation happens relative to each construction. The files repeat the call per slot deliberately: `AddInVTBL` does it ten times, and `ISoftEdgeFormatVTBL` does it once per entry. Changing that structure is a separate decision from fixing the name. A one-for-one replacement keeps the ordering of preparation and construction exactly as it is.

The things that must not move are the slot order and the arguments. The vtable slot index comes from array position, so `getDescription` stays at index 0 and `setObject` at index 9. The getter/setter constructor split stays as well. Only the method name on the preparation call changes, and each preparation call still sits before the construction it guards. `Pointer.ablw()` calls in neighbouring files look similar but are a different type's hook, and I'm leaving them alone here.

The same edit has to land everywhere `rpe()` is called on `VirtualMethodCallback`. That includes inline constructors like this one and `ApplicationVTBL`, `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL` and `IRectangularGradientVTBL`. It also includes the shared helpers: `CreateCallback` in both its overloads, `AddGetter`/`AddSetter`, and `CreateFunction`/`CreateProcedure` in `IRangeVTBL`. If the old method goes away, any caller I miss fails to compile, which at least makes stragglers easy to find. A project-wide search for `VirtualMethodCallback.rpe` should come back empty before I'm done.

For testing, the build itself is the first check. Beyond that, a test should construct `AddInVTBL` (and a helper-based VTBL such as one using `CreateCallback`) against a `CoClassMetaInfo`. It should assert that the registered callbacks match the expected method names in the expected order, that getters carry return-value index 0, and that setters carry their single by-value parameter. That pins down that the rename left the vtable layout untouched.